Section names read from the config file keep whatever case they have in the file, so a header like "[ae2r_serial]" is stored differently from "[AE2R_SERIAL]". Code that compares or groups sections by the stored name can treat the same section as two different sections. Section names should be normalised on load so that header case no longer matters.

When the parser meets a line that starts with "[" and ends with "]", it takes the text between the brackets as sectionName and stores it exactly as written. The lookup over keyPairs already upper-cases both the stored Section and the requested name with ToUpperInvariant before comparing, and its comment says it does this because loaded names keep their file case. So that lookup already matches regardless of case. The trouble is that the stored names themselves still vary. Anything else that uses the stored section names, such as enumerating or writing sections, or building SectionPair keys that may collide, probably sees mixed case. I still need to check those other users.

I will upper-case the name once, at parse time, with ToUpperInvariant, and update the parser comment to say so. The invariant culture avoids locale surprises. Lines that come before any header keep the empty name, which upper-casing leaves unchanged. I am keeping the ToUpperInvariant calls in the lookup, because callers may still pass lower-case names and sections could be added by other means, and I only reword that comment. A test should load a header written in mixed case and assert that the stored Section is upper-case and that a lookup in either case finds the key.